The code refers to the armour unit kind by several different names: `UnitType.Armor`, `UnitType.Armored`, and `UnitType.Com` in the replacements briefing. The unit kind should have one spelling everywhere. That way every reference compiles against the same enum and armour-specific behaviour (sounds, breakthrough, AI scoring) keeps working.

In GameMap, both the breakthrough path and the move-completion path check `_selectedUnit.UnitType == UnitType.Armor` to decide whether to play `SoundManager.SoundType.MoveUnitArmor`. The rest of the project does not agree on the name. Unit's breakthrough eligibility and CombatPanel's fire, hit and death sounds also use `Armor`. AIBrain uses `Armored`, and ReplacementsBriefing counts `Com`. The enum is being defined as `Inf`, `Mech`, `Armour`. Its doc comment says the names double as child names for ReplacementsInterface, which probably makes `Armour` the spelling that has to match. So I'm renaming every reference to `UnitType.Armour` rather than keeping an alias, since a second name would let the drift continue.

The sound enum values such as `MoveUnitArmor` are a separate type, so I'm leaving them as they are. The ReplacementsBriefing comment still describes "Com" entries and an armor column, and it needs a look. A test should check that an armour unit still triggers the armour move sound after a breakthrough and after a normal move, and that it remains eligible for breakthrough.